Wherever our GUI code assigns a toolbar, menu, button or background image from the icon cache (getIcon, getIconForExe, loadBitmapNoLock), it wraps the call in an explicit cast to System.Drawing.Image. Sometimes the cast is fully qualified, sometimes it is just (Image). These casts add noise to already dense menu-building code and suggest a type mismatch that probably does not exist. I'd like every such assignment to read as a plain assignment from the cache call, across all the forms and controls that use it. Icons, tooltips and error handling must behave exactly as they do today.

In this file, four places set an image from GenericArmGUI.iconsCache.getIcon: toolbar subitems in two branches, the main item in the action-binding code (16 or 32 depending on isMenu), and the control in the tree-icon path. A fifth sets itemUtil.Image from Courier.NET.GUI.IconsCache.getIconForExe for a runner's executable. Each assignment casts to System.Drawing.Image. The targets are ToolStripItem.Image properties, which take an Image. The cache methods probably already return Image or a subclass such as Bitmap. If so, the cast is a pure upcast and does nothing at runtime.

I plan to drop the casts rather than add a typed wrapper or change the cache's signatures. Dropping them is the smallest change that removes the noise, and it leaves every caller's behaviour identical. A null return still assigns null. Any exception from loading an icon is still thrown inside the same try blocks and swallowed by the same catch. The FoldersTreeView.useTreeIcons guards, the ImageScaling.None setting and the tooltip logic stay untouched.

The one risk is that a method's declared return type is object or some unrelated type. In that case removing the cast turns into a compile error rather than a silent change, so the compiler checks every call site for me. I still need to look at the declared return types of getIcon, getIconForExe and loadBitmapNoLock to confirm this. The same pattern appears in other forms and controls, including the SQL window buttons, the log window checkboxes, the text-search context menu and the gradient BackgroundImage assignments, and those should get the same treatment. There is no new behaviour to pin down in a test. A clean build plus a quick visual check that toolbar, menu and button icons still show at their 16, 32 and 64 sizes is enough.